The code that registers parsed feature IDs has local variable names that contradict what they register. The ID tied to the compound node is called the "normal" one, and the ID tied to the normal is called the "centre" one. The circle subclass has the same mix-up. The names should match what each ID maps to, so readers are not misled. Behaviour must not change.

The base constructor takes feature 0 from context.features.ChildNodes and registers it against this. It takes feature 1 and registers it against normal. The comment says exactly that. But the local for feature 0 is named parsedNormalID and the one for feature 1 is parsedCentreID. The circle subclass does the same: parsedCTR holds feature 2, which maps to the circle itself, and parsedCircle holds feature 3, which maps to centre. Anyone tracing which child index feeds which object gets the wrong idea from the names. I'll rename the base locals to parsedCompoundID and parsedNormalID, and swap the two names in the subclass.

I won't reorder the calls or change the ChildNodes indices. The index-to-target mapping is what matters, and it already matches the comments. Because only locals are renamed, nothing outside these constructors is affected. Any existing test that checks feature IDs 0–3 resolve to the compound, the normal, the circle and the centre should pass unchanged.